The beat-spawning code in Beats is cluttered with casts that do nothing: Vector3-to-Vector2 casts on direction vectors, and a float cast on bpm when computing the time between beats. The same pattern shows up in Spawner and Symbol. The casts make these lines harder to read and get flagged as redundant. I want them gone across these scripts, with spawn directions, velocities, beat timing and scores behaving exactly as they do now.

Beats computes `secondsBetweenBeats` as `(float)60/(float)bpm`. Once the left operand is a float, the division is already done in floating point whatever type `bpm` has, so the second cast adds nothing. In the spawn coroutines, each direction is built by subtracting two `transform.position` values, which gives a Vector3, and the result is wrapped in `(Vector2)(...)` before being assigned to a `Vector2 dir`. Unity converts Vector3 to Vector2 implicitly and drops z the same way the explicit cast does, so a plain assignment gives the same vector. Then `dir.normalized * 5` sets the Rigidbody2D velocity as before. The one case to watch is the reassignment of `dir` for the second symbol, `go2`: it is already typed Vector2, so the implicit conversion applies there too.

I'm doing the same across the related scripts rather than leaving the style mixed. In Spawner the direction has the identical shape. In Symbol, `Vector2.Distance` takes Vector2 arguments and accepts positions directly through the same conversion. The `(float)` around the score expression is redundant because `b.clip.time` and `Mathf.Floor` already yield floats. The outer `(int)` stays, since it is a real narrowing. Nothing here should change behaviour, so a check only needs to pin down that `secondsBetweenBeats`, spawn velocities, `maxDist` and `finScore` come out the same for the same inputs.